Adding a fieldbook entry to the temporary measurement list fails with an InvalidCastException whenever the entry is anything other than a plain point, for example a note among the checked items in the survey list. The list should accept any fieldbook entry, so users can collect mixed selections without the app crashing. The sorting helpers that work on this list should accept the same element type. Unused namespace imports in the file should also be cleared out.

Today TempMeasList is a List<FieldbookPoint>. The method that appends to it takes a FieldbookBase but hard-casts it to FieldbookPoint, and the existing comment already admits that this throws for any FieldbookBase that is not a FieldbookPoint. The activity that copies checked items into TempMeasList does the same cast, so a selection that mixes points with other entries crashes there as well. The cause is simply an element type that is narrower than what the callers hand in.

I am widening the element type to CadEntity rather than adding type checks that skip non-point entries, because silently dropping selected entries would be worse than keeping them. I am assuming FieldbookBase derives from CadEntity, so the cast in the append method and the caller's cast to XPAD.FieldbookBase should both succeed. That still needs a look. GetTmpMeasureObj returns FieldbookBase, so I also need to check how it reads the widened list. TTopoPointsSortClassDate and TTopoPointsSortClassName have to become IComparer<CadEntity> so they still fit the list. They keep casting both operands to TTopoPoint, though, so sorting a list that holds other entry types will still throw. Any code that sorts TempMeasList with these comparers needs checking. The doc comment on the comparers gets updated to name CadEntity.

The caller in the survey activity has to switch to List<Surveying.CadEntity>, and anything else that reads TempMeasList as points needs review. While I'm here I'll drop the unused imports (Dxf, GeoCoordinates, Panel, Cloud, PubNub, XPADImpExp). A test should add a non-point entry such as a note, confirm that no exception is thrown, and check that GetTmpMeasureObj returns the same object at that index.